Extracting text from an Office package through the search form fails when the file is read-only, locked by another program, or opened from a read-only location, because the package is opened for writing. These lookups only read parts, so they should work on any file that can be read.

Both UnpackFile_uc and the routine further down that walks pkg.GetParts open the package with the single-argument Package.Open, passing uCalcVBNET.ucArgStr(Expr, 1) as the path. I believe that overload defaults to FileMode.OpenOrCreate and read-write access. Asking for write access is what makes the open fail on read-only files or files another application holds open. Beyond the cost of failing, OpenOrCreate could probably also create an empty package if the path is wrong, when the caller should get a clear error.

The fix is to pass FileMode.Open and FileAccess.Read explicitly at both call sites. I am not opening a FileStream myself and handing it to Package.Open, because the path-based overload already takes mode and access and keeps the Using block as it is. Neither routine writes parts as far as I know, but that still needs a look. With FileMode.Open, a missing file now throws instead of being created. A test should open a read-only .docx and one already open in Word, and check that a wrong path raises an error and leaves no new file.